Comparing two transport stream infos gives wrong answers. If one PAT lists more programmes than the other, or one PMT carries fewer elementary streams, they can still compare equal as long as the transport stream ID and programme IDs match, so real changes to the stream layout go unnoticed. The version numbers read from PAT and PMT sections are also wrong: they come out doubled. And when a PAT fails to parse partway through, the stored programme count can be larger than the number of programmes actually read. Comparison should reflect these differences, and version numbers should be correct.

In both the PMT and PAT section parsers, m_nVersionNumber is set to tabBuf & 0x3E. Those bits sit one place above the current/next indicator in bit 0, and there is no shift, so every version is stored at twice its value. Shifting right by one gives the real 5-bit version. I leave m_nReserved2 as it is.

The two Compare methods check too little. The PMT Compare only checks _nProgramId, and the PAT Compare only checks the transport stream ID before it looks at individual entries. The per-entry checks that follow probably walk one object's count and index into the other, so a difference in counts is either missed or risks reading past the end. The simplest fix is to require equal counts up front: GetElementaryStreamCount() for PMT stream infos and _nPMTCount for PAT stream infos, joined with && to the existing checks. Doing it up front also keeps any later loop within bounds on both sides. I don't try to match programmes by number across different layouts, because a different count should simply mean "changed".

The PAT parser has an empty catch. If an exception hits partway through the programme loop, _nPMTCount can stay at the full count while the later slots of _arrPMTStreamInfo are still null. Anything that loops up to the count would then reach a null. In the catch I trim the count to Array.IndexOf(_arrPMTStreamInfo, null) when that finds a null slot. If the array itself is null, or has no null slots, the count stays as it is. Tests should build a PAT with one programme and one with two, and check that they compare unequal in both directions. They should also build a PMT with a shorter section length so it holds only one elementary stream, and check that it compares unequal to the full one.